The background news refresh records today's date as the last update before it even asks the server for news. If the request fails, or an article cannot be updated, that day still counts as done, so later refreshes never fetch what was missed. Calling DoStuff again also leaves the earlier timer running next to the new one. News should catch up after a failed refresh, and only one refresh timer should run.

Today DoStuff reads NewsLastUpdated, puts today's date into the preferences editor and applies it right away, before the try block that calls Data.newsList. So a bad reply, an exception, or an article that does not update all leave the date moved forward anyway. I want to keep the editor and the PutString where they are but apply it only at the end, and only when the refresh went through. I keep a refreshed flag that starts as the existing check (a non-null reply whose first element is "0"). I clear it in a new else branch on the per-article check, so one failed article is enough to keep the old date. If an exception is thrown inside the try, the Apply is never reached, so I don't need to undo anything in the catch. Rolling the date back after a failure would be clumsier than simply not saving it.

DoStuff also creates a new System.Threading.Timer each time without disposing the old one, so repeated starts stack refreshes. I dispose any existing _timer first; the course service has the same pattern and gets the same fix. A test should make one article fail once, launch again, and check that the news content update for another article is logged exactly once.